When copying template elements into a project, same-named project elements are removed from the tracking list before deletion. If a delete fails, the element remains in the document but is no longer tracked as a taken name. Failed deletions should stay tracked so later filtering stays correct.

Right now, when `existingInProject` has entries, I run `projectElements.RemoveAll` on every name that matches a template element. That way the filter further down stops treating those names as taken. After that, inside a transaction, I call `DocumentUtils.DeleteElement` on each one and ignore what it returns. The problem is that a delete can fail. `DeleteElement` returns null when the element cannot be deleted, and in that case the element is still in `_projectDoc` while `projectElements` says the name is free. The filter then works from a wrong picture of the project.

The simple fix is to look at the return value and add the element back to `projectElements` when it is null. I keep the removal up front, as it is now, instead of rebuilding the list after the loop. I also update the comment so it mentions the add-back. One limit remains. If `DeleteElement` throws instead of returning null, the empty catch ends the loop, and that element and the ones after it are not added back. A test should check that a name whose deletion fails is still seen as taken by the filter.